The setup's "folder already has other files" check hardcodes the game executable name as "libra.exe". If the game executable is ever renamed, reinstalling over an existing game folder is wrongly refused. The check should follow the updater's notion of the game executable, and the condition should be simpler to read.

Today the validation in Setup computes a notEmpty flag: the target exists, has entries, is not a marked install folder, and File.Exists on target plus the literal "libra.exe" compares equal to false. If the flag is set, it returns the Romanian "already has other files" message. The literal duplicates knowledge that the updater probably already owns. If the two ever diverge, a folder holding a real previous install gets rejected. That blocks the reinstall-over case the comment explicitly promises.

I'll reference Updater.GAME_EXE instead. It still needs a check that this constant holds the bare file name and not a path, because Path.Combine with an absolute path would discard target. I'll also fold the flag into the if and use !File.Exists rather than "== false". The logic and the message stay the same. A test should cover four cases: a non-empty folder containing the game exe passes, a marked folder passes, an empty or missing folder passes, and a non-empty folder with neither the marker nor the exe still returns the error.